The skill-point tutorial test checks only that tapping SP clears the tip. It never checks that, while the tip holds the focus, touching elsewhere is ignored. A tap on Reset or the main-menu Close should open no reset message box and should leave the skills screen open. The test should cover this so a regression in focus handling gets caught.

Today the test opens the skills screen in town for "Ines" and records the gold. It waits for the Tip, clicks SP, and then expects the gold to rise by m_tutorialRewardGold with Tip_SkillSp gone. Nothing checks what happens to input outside the focused control while the tip is showing. So if the tip stopped blocking other touches, a stray tap on Reset or on the main-menu Close could pop a MessageBox or shut the screen, and the test would still pass.

Before the SP click, I'll click Skills/Reset and then the MainMenu Close path under UIWorld(Clone). I'll sleep a second so any box has time to appear. Then I'll wait for the Tip again and assert that "MessageBox(Clone)" is not in the screen dump. Still finding the Tip shows the screen didn't close. Checking for the missing MessageBox shows Reset did nothing. The SP click and the gold assertion that follow stay as they are, so they also confirm the focus still works after the ignored taps. A fixed sleep is blunt, but checking for something's absence needs some delay. The 5 passed to WaitFor is probably a timeout, which bounds the wait.